The business-directory scraper does not honour the result limit exactly. With "Limit results" set to 1 it still finishes the whole list page in hand, so three companies end up in the result view and in the saved session. A limit should stop at exactly that many results, whether it is reached on the first list page or among the cards on a later page. Card links should come from the "more" link's address, not its text. A first list page too short to scroll should still lead on to the next page. Without this, limited runs return more than asked for, and cards can be missed or mislabelled.

Right now the limit test sets LimitResults to "1" and expects three targets (Alpha, Beta, Gamma) and three items in the Result view. That means the plugin only checks the limit between list pages. It finishes the page in hand and then stops, so the limit behaves as a floor rounded up to a page. The test I have enshrines that overshoot, so the behaviour and the test both have to change.

The fix is to check the limit each time a result is produced, and not only at page boundaries. I'm turning the test into a theory with two cases. A limit of 1 is reached on the first list page and should leave one target. A limit of 6 is reached among the cards on page two and should leave five targets, Alpha through Epsilon, with six results. In both cases the Result view must hold exactly the limit, and the saved session must list the targets in order. Each case gets its own session name ("limit" plus the number), so the two runs don't collide when the session directory is searched.

The fixture Site also needs to exercise the harder paths. The first list page loses its tall spacer, so it is shorter than the window. The scraper probably relied on scrolling there, and it must now still reach pagination without scrolling. Each card's more_link now carries its URL in href, with plain "more" as the text. The scraper has to read the attribute, and the full-run test now checks for "card/1|Card One" to pin the URL and name together. A second card, Card Two, goes on page two alongside the Delta card, which points at company/4. The expected row count therefore rises from 6 to 7: five companies and two distinct cards. The Delta card is probably folded into the existing company/4 row rather than counted twice, and I need to confirm the dedupe actually keys on the href.

One edge case remains. The limit can land in the middle of the cards, so card handling must stop cleanly without queuing further work. The session should still be saved with its Results array and the initial "Browser initiated" log entry, and the test keeps checking both.